The request callbacks in ClanService use vague or inconsistently cased local and parameter names. The parsed integer in each int.TryParse handler is called `i`. The deserialized message list is a capitalised `Message`. The joined-date value is `dateJoin`, though it is only a raw long. AcceptJoin takes PascalCase parameters `MemberId` and `AdminId`. This makes the handlers harder to read and out of step with normal C# conventions. I want consistent, descriptive camelCase names throughout the class. Behaviour, the query strings sent to the server, and the values passed to callbacks must not change.

Nearly every request handler in this class does the same thing when the request state is Finished. It reads response.DataAsText into `txt` and declares `int i = 0`. It runs int.TryParse into `i` and hands `i` to the callback, or hands -1 if parsing fails. The name `i` reads like a loop counter, yet it actually holds the server's result code. The same shape repeats across many methods with different indentation. So I want a single name that says what the value is, and `result` fits every one of them.

GetClanMessage has two naming problems of its own. The list variable `Message` is capitalised like a type or property and is singular, even though it holds a List<MessageModel>. I'll rename it to `messages`. The `Replace("$", string.Empty)` before deserialising and the existing comment about stripping '$' from chat stay exactly as they are. That behaviour is worth noting but is outside the scope of a rename. Likewise the null-to-0 coercion of clanId there is untouched.

In the handler that deserializes a long, the variable `dateJoin` suggests a date, but the value is just the long from JsonConvert.DeserializeObject<long>. I'll call it `ticks`, which probably matches what the server sends; whether the value really is ticks still needs checking against the server side. The comment about a malformed body throwing inside the callback also stays accurate and unchanged.

AcceptJoin's parameters `MemberId` and `AdminId` become `memberId` and `adminId`. The query string keys "&MemberId=" and "&AdminId=" must remain PascalCase because the server binds on those names, and only the concatenated values change to the new identifiers. Positional callers are unaffected by a parameter rename. Any caller using named arguments (`MemberId:`) would break, though, so I'll search the project for named-argument uses of AcceptJoin before finalising. The doc comment above AcceptJoin talks about clanId being written as an empty value when null. It doesn't mention the renamed parameters, so it can stay.

I'm deliberately not extracting the repeated TryParse-and-callback block into a helper, even though the duplication invites it. That would change structure across a dozen handlers and mix a refactor into what should be a pure rename. Keeping each edit local makes review trivial. Since `result` is declared inside each switch case, I need to make sure no case in the same switch already declares a `result`, because C# scopes case locals to the switch block. The old `i` didn't collide, and the new name appears once per handler, so it should be fine. The compiler will confirm it either way.

For tests, the behaviour to pin down is unchanged output. A numeric body like "5" yields 5 to the callback. A non-numeric or JSON-quoted body yields -1. GetClanMessage still strips '$' and delivers the deserialized list. AcceptJoin still builds a URL with clanId, MemberId and AdminId keys carrying the passed values, with an empty clanId when null. A build across the whole project is the main guard against a missed named-argument caller.